When the scrolling background wraps around, it snaps its vertical offset back to zero. Any background placed at a non-zero height jumps on every wrap. The horizontal wrap should keep whatever y value the background already has, so it loops seamlessly.

In backScroll, truePos advances along x by speed * unit.dt(), to the right or the left depending on the right flag. When x passes range, or passes -range going left, it shifts by 2 * range and keeps the overshoot, so the horizontal loop is smooth. Both branches then build the new vector with 0 as its y. That throws away any vertical offset truePos held. The movement itself only ever adds or subtracts on x, so y should never change at all. The fix is to carry truePos.y through in both branches, and I'll update the comment to match.

I could instead subtract only from the x component in place, but rebuilding the vector with truePos.y is the smallest change and matches the existing style. Where truePos gets its starting y probably needs a look, to confirm a non-zero y is expected. A test should start with a non-zero y, step past range in each direction, and check that y is unchanged and x is off by exactly 2 * range.